The test that checks training exits to the menus hides the press count inside the input string as a "9 " prefix and then strips it out again. Its assertion only checks that "scene menus" appears somewhere in the output, not where. It should state the count plainly and pin down where the switch to the menus lands.

Right now TrainingLeavesToTheMenus encodes the repeat count by prefixing the input with "9 ". It then undoes that with TrimStart('9', ' ') and a StartsWith("9") check before joining repeated copies with Enumerable.Repeat. That is awkward to read. It is also fragile, because TrimStart would eat any leading nines or spaces in a real command. I'd rather make the count its own theory parameter: 1 for "press Back" and "touch 1200 700", 9 for "press Start". The script then gets built with a Game.Repeat(count, input) helper, which other test files can probably share.

Assert.Contains only proves the menus scene appeared at some point. It doesn't show that the final press is what triggers it, or that nothing odd follows. Asserting that "scene menus" is the second-to-last output line pins the timing: the scene change comes at the end, with probably one trailing line after it. I still need to check what that last line is in Game's output.